Report code picks text styles from a sprawling set of RowType values, such as Group, Group2, Total, alttotal, DataTotal, ReportGroupTotal and ReportGroupHeader. These overlap, so the same kind of row looks different from report to report. Each report should use one consistent style for group label rows and one for total rows.

In this inventory transactions report, when location info is shown but not grouped by location, the SumSortOrder grouping styles its header with RowType.Group and its subtotal summary text with RowType.Total. Other reports reach for different members to express the same two ideas. The sales grouping uses Total, the overdue reports use DataTotal, the employee sales reports use ReportGroupTotal and ReportGroupHeader, another inventory report uses alttotal, and the project report uses Total and Group2. The RowType enum has grown synonyms, and each report picked its own.

I'm collapsing these to two roles. LabelRow is for headers that introduce a group, and TotalRow is for subtotal and total text. Here locGroup.Style becomes LabelRow and the summary text becomes TotalRow. Indent, spacing and suppression stay as they are. I'm doing this across every report instead of remapping the old names inside CreateTextualStyle, because that would only hide the synonyms. Every caller of the retired members still needs converting, and the enum and CreateTextualStyle need a look so each role resolves to a single style. A test should check that a given role gives the same style whichever report asks for it.